The flags the detector reports are not decoded right. Power type, units and flash come out as 2, 4 or 8 when their bit is set, not 1, so they never match the mode constants. Any display of max/average, dBm/watts or flash from the flags would therefore be wrong. Each flag should read as 0 or 1.

Today Flags.Load masks each bit in place. CalcType is flags & 0x01, so it is 0 or 1. PowerType, UnitType and FlashType keep their raw masked values of 2, 4 and 8. The doc comment admits that only CalcType can equal the *_MANUAL/_MAX/_WATTS/_ON constants. I want the main window to set the radio buttons and the flash checkbox from these fields by comparing them with Flags.PT_MAX, UT_WATTS, FT_ON and the rest. That only works if every field is 0 or 1.

I could change the constants to 2, 4 and 8, but those constants are meant to be per-field values. So I shift each bit down and mask it with 0x01 instead. For 0x0F every field then becomes 1. The doc comment needs rewriting to match. A test should set modes through the UI and check that they read back: with flags 0x0F all four fields are 1, and with each bit set on its own only its own field is 1.